The home-page module no longer builds. The shared enums behind it have been redefined, and `ServiceTypeOption` and `AppNameOption` no longer contain the Chinese-named members this file uses for the WeChat, company and report management sites. The buttons that open those web admin sites, and the automatic WeChat setup prompt shown to admins, still need to work. They should resolve the same sites with the enums as they are now, so the desktop client compiles again and users keep reaching these pages.

This file resolves the management site URLs through `ShellBllGlobal.GetWebManagerSite`, passing a service type and an app name. There are four call sites. The first runs when the user is an admin and `GetWeinMPInfoList()` is empty, and it opens the WeChat management site directly. The other three are the company, report and WeChat button handlers. Each of those checks the site with `string.IsNullOrEmpty` and shows a `DZMessageBox` if no address is found. All four still reference members like `ServiceTypeOption.微信后台管理` and `AppNameOption.公司管理`, and those no longer exist after the enum redefinition.

Elsewhere in the same effort, the ShellBLL code is moving to the new names: `ServiceTypeOption.RS` for the report service, `AppNameOption.Desktop`, and new `ServerTypeOption` and `UserOnlineStatusOption` members. So I should map each old pair to its new equivalent rather than add aliases or fall back to strings. WeChat admin becomes `ServiceTypeOption.WXW` with `AppNameOption.WeiXinWeb`. Company admin becomes `CW` with `CompanyWeb`. Reports become `RW` with `ReportWeb`. Both WeChat call sites must use the same pair. The user-facing error messages stay in Chinese and do not change.

I'm inferring the pairing from the abbreviations. I still need to check that `GetWebManagerSite` looks up sites by these new values the way it did by the old ones, and that the server-side config uses matching keys. A useful test would confirm that each button resolves a non-empty URL for a configured company and still shows the "无法找到" message when none is configured.